Two bugs in CharacterCore. When weak state is reset, the WEAK_END flag is cleared from the wrong flag field, so it lingers. And lock-on candidate selection can index past the end of the lock-on value list once treasure chests and flasks are appended as candidates.

In the reset block that zeroes mDmgHitCount and mWeakStart, the code calls Utility.clrFLAG on ChrT.mEt2F using ePR2.WEAK_END. That enum belongs to the PR2 flag set, so the matching field is mPr2F. As written, the call clears a bit in an unrelated field and leaves WEAK_END set in mPr2F. I'll point the call at mPr2F.

For lock-on, GetTreasureList appends treasure objects to lockonTargetCandidateGameObject after the enemy loop, so lockonTargetLockonValue ends up shorter than the candidate list. The loop then runs to the candidate count and probably reads lockonTargetLockonValue[i] for those extra entries, which is out of range. Rather than bounds-checking each read, I'll pad the value list with 0 until the two lists have the same length. Treasures then get a defined value of 0 and the loop stays simple. The comment should say so.

Tests should check two things. After a reset, WEAK_END is no longer set in mPr2F. With treasures present, candidate selection neither throws nor gives treasures a nonzero lock-on value.